PatternMatcher has naming problems that make it harder to read than it needs to be. The field holding the index of the single wildcard is spelled `_asterixPosition`, which is a misspelling of "asterisk". The suffix-comparison path also keeps a temporary, `editedTagValueLength`, whose name says nothing about what it holds. The wanted result is a class whose names say what they mean, with matching behaviour exactly unchanged. This is part of a wider cleanup of unclear names across the codebase.

In the constructor, when the pattern is not a regex or contains-style pattern, the position of the first '*' is stored in `_asterixPosition`. If it differs from the last '*' position, the kind becomes Regex. Otherwise it is Exact when there is no asterisk and StartsAndEndsWith when there is one. The matching code then slices the prefix before that index and the suffix after it. The name is simply misspelled, so I'm renaming it to `_asteriskPosition` everywhere it is read or written. It is a private readonly field, so nothing outside the class should depend on it. Because nothing external can reference it, I don't need to keep the old name around.

In the end-comparison routine, after the early false return, the code copies `pattern.Length` into `editedTagValueLength` only to slice `value` to its last `pattern.Length` characters. Using `pattern.Length` inline is clearer and drops a name that hints at something it isn't. The slice start `value.Length - pattern.Length` stays the same. So does the per-character loop over `pattern.Length`. Existing tests for Exact, StartsAndEndsWith (including an empty prefix or suffix) and the end-matching path with question marks should pass untouched. They are enough to confirm that behaviour didn't shift.